The list pages, such as ListGadget, keep the fetched results in a field named `dummy`. The name hides what the field holds, which is the full loaded set of items that the search box filters. The field should be renamed so its purpose is clear to anyone reading the pages. Behaviour must not change.

In ListGadget, the `dummy` field of type IEnumerable<Gadget> is set from the web service result on the main thread and then bound to List1. The search handler later filters that same field by `gadget` against Search1.Text. So the field is the page's backing collection, not a placeholder, and `items` says that. This is a pure rename: the field type, the filter expression, the try/catch and the empty-result alert all stay the same.

The same `dummy` pattern is repeated in the sibling pages: ListSearch, ListPrice, ListBrand, ListStore2, ListStore3, ListNewStore and ListPesult. I'll rename it in each of them for consistency. In ListStore2 there is also a local string named `dummy` in GetGlokasi that holds a city name, so I'll name that one `city` so the two don't look related. While I'm there I'll also rename the service locals. No new test is needed. A build plus a manual check that search still filters the list should be enough.